ProcessRunning with kill set gives the wrong answer. A matching process it leaves alone, whether spared or not allowed to be killed, is still running, yet the call returns false. A kill that throws also returns false. Callers then wrongly believe no such process remains. The result should say whether a matching process is still running.

Today, with kill set, the loop ends each allowed process and sleeps. It then recurses to re-fetch and re-check the list, and returns only when that check is false. A true result carries on over the old, stale list. A process that is skipped, for example the current one or DontKillProcID, falls past the kill block. With kill set it never reaches the early true, so the method ends at the final false. An exception also yields false. So "a spared process is still alive" and "a kill failed" both read as "nothing running".

I will return the recursive result directly, since that fresh check is the real answer and walking the stale list adds nothing. For a spared process I set a flag and keep looping, so the rest are still ended, then return it at the end. The recursion meets the spared process again and reports true through the same flag. In the catch I return kill. A failed kill leaves the process running, while a plain query still returns false as before. The test should pin down that a sleeper which is not killed makes ProcessRunning(name, true) return true and stays alive. KillProcess with DontKillProcID set to it should return false, which probably reflects the same result.